The attendance status enum is referred to by several different names across the app: Absent in some places, missing_no_excuse or missing_excused in others, and Present/Home with escaped variants elsewhere. These refer to the same statuses. The course statistics view model should use the same single set of status names as the rest of the app, so that "missing without excuse" means the same member everywhere. Its counts and summed values should stay the same.

In the statistics view model, the unexcused-missing count comes from DetermineStatusCount with AttendanceStatusEnum.Absent. A second block filters attendanceStates by comparing attendancestatusFK to AttendanceStatusExtensions.GetDBId(AttendanceStatusEnum.Absent). That block feeds _minutesExcusedLate, _noHomeworkCount and the other sums. Elsewhere the same "missing, no excuse" status now goes by Missing. The edit-attendance view model uses it for the "?" icon and IsMissing. The Excel export uses Missing beside Excused. The checklist item treats Missing as the counterpart of Excused. So Absent is the name that no longer fits. I switch both uses here to AttendanceStatusEnum.Missing.

I keep this to a rename and leave the calculation alone. GetDBId is probably what maps the enum to its database id, so the filter should still select the same rows as long as Missing maps to the id Absent had. That mapping needs checking where the extensions are defined. The comment above the _minutesExcusedLate assignment names "Absent rows", so I update it to say "Missing rows". I leave the local name excusedAbsencesStatistics as it is to keep the change small, even though it actually holds unexcused rows. Other users of the old member names need a look so the build stays clean. A test should give a course membership a set of state statistics with some rows under the Missing status id. It should then assert that the no-excuse count and the summed homework, material and minutes values match what the old Absent-based code produced.